On a rectangular wall face measured vertically, opening the figure data popup from the sheet and pressing OK without changing the node heights should leave the measurement value as it was. With non-integer sides and height, for example a 298.79 by 249.46 rectangle at height 2.5, the value can move by a cent, because it is recomputed as a sum of individually rounded sides. Users see a value change when they edited nothing. The value should stay at the whole-figure result while all nodes share one height, and only switch to the per-side sum when the heights actually differ.

When the vertex heights come back from the figure data popup, the code reads them with `polyline.GetVertexesData("Height")` and then computes the area. When the main and auxiliary curves have different node counts, it averages the heights. Otherwise the heights drive a side-by-side sum. Each side's product is rounded on its own. With 298.79 and 249.46 at height 2.5, the whole-figure value is 2.5·2·(298.79+249.46) = 2741.25. Rounding each side separately gives 746.975, which becomes 746.98, twice, plus 623.65 twice, for 2741.26. So a popup confirmed with no edits drifts by a cent. The existing test uses sides 3 and 4 at height 2, where every product is exact, so it never hits this.

My fix is to check the height array after it is read. If every entry `IsEqual`s the first, I set `height` to that single value. The figure then behaves as a plain constant-height wall and keeps the value from before. I do not want to change the rounding of the per-side sum. When one node really differs, summing rounded sides is the intended result, and 3.5·298.79 + 3.5·249.46 + 2.5·298.79 + 2.5·249.46, rounded per side, gives 3289.51. Using `IsEqual` rather than `==` keeps floating-point noise from the popup from tipping a uniform height into the per-side branch. How the single `height` feeds into the later calculation, especially for mismatched node counts, probably still needs a look.

I rework the test around these numbers. The input is the 298.79 by 249.46 rectangle at height 2.5. A `value` lambda reloads `MSRMNTValue` through `MsrmntBase.LoadMeasurement`, so the baseline and each step read it the same way. The test asserts 2741.25 right after creation.

The first loop step leaves node 2 at 2.5 and presses OK. It must still read 2741.25, which pins down the regression. The second step sets node 2 to 4.5 and expects 3289.51, so the side-by-side path stays covered. I also update the comment above the test to describe the new values.